In the eArchive service's HTTP response handling, the body that is read from the response sits in a variable called `str`. The name says nothing about what it holds, so the error-handling path is harder to read and maintain. I'd like it renamed to something descriptive, with no change in behaviour.

Right now the method reads the HTTP body with ReadAsStringAsync into a local named `str`. It uses that variable in three places. It checks whether the body is blank to set AdditionalMessage to "<No HTTP content>". It embeds the body in the "<HTTP content: [...]>" message. It passes the body to JsonConvert.DeserializeObject<ErrorResponse> inside a try/catch. The name is the only problem. The logic and the surrounding Polish comments ("Przeczytaj content", "Zapisz do Additiona Message...") are fine and can stay as they are.

I'll rename it to `responseContent` and update all three uses together, so nothing still points at the old name. It is a local variable, so nothing else in the project should need changing. The empty-body path, the message formats and the fallback to a null errorResponse for invalid JSON all stay the same. No new test is needed. The existing behaviour tests around AdditionalMessage and error parsing should still pass unchanged.